The actor accessors are named with an unclear prefix: `prileLixModel()`, `prileLixModelThird()` and `prileLixEffectRidable()`. Call sites like the riding effect's mount and dismount code are hard to read and search. The accessors should use plain, conventional names across the codebase, and riding, combat, cutscene and portal behaviour should stay exactly as it is.

In the ridable effect, activating the effect sets the rider's speed and gravity. It then reparents the actor's model to the mount point named by `riderBoneName` and applies `riderBoneOffset`. Deactivating reparents the model back to `myTransform` and zeroes its local position and rotation. All of this goes through `prileLixModel()`. The name gives no hint of what it returns, and the prefix also appears on `prileLixModelThird()` and `prileLixEffectRidable()`. I am renaming the accessors on the actor side to `getModel`, `getModelThird` and `getEffectRidable`. Every call site has to move with them.

This is a pure rename, so nothing about parenting, offsets, speed or the `isFlying` handling changes here. Keeping the old names as forwarding aliases is possible, but that would leave the confusing names alive, so I update the callers directly. Those include the persistent ridable effect and its VR branch, `ActorStateMgr` for attack sounds, taunts and death shaders, the magic pool cutscene, `PortalEffect` and the model tests. Other callers probably exist, and the compiler will flag any I miss. For testing, the existing riding assertions in the model tests still fit: the player model is a child of the horse transform while riding, and `baseSpeed` equals `rideSpeed`. They only need the new names.